The core server application has a sign-out method that only the register tests use, to make ADMIN the current user again after they sign cashiers in. Production code has no use for it. Drop it, and keep the tests' access-rights checks running under the intended user.

Right now `SignOut` takes the user out of the `SignedIn` list under its lock. If that user was `CurrentUser`, it falls back to the last one still signed in, or to null. It then disposes the user if it is `IDisposable`. Its only caller is `RegisterTests.Dispose`, which exists just to undo `SignInCashier`. So the test class is carrying a teardown, plus the core is carrying an API, to restore state. The test helper can rebuild that state more cheaply.

I would rather not keep a sign-out path whose fallback-and-dispose rules nothing in production depends on. Instead, `Server.User` signs ADMIN in again whenever `ServerApplication.CurrentUser` is not the cached admin. That makes `RegisterTests` stateless and lets `SignInCashier` become static. Nothing disposes cashiers any more, and `SignedIn` keeps growing, so I need to check whether anything else still reads that list. `Server.User` no longer calls `ServerApplication.Start()`, so I also need to confirm where startup now happens. A test should pin down that the first use of `Server.User` after a cashier signs in makes ADMIN current again. I am also dropping a few unused members elsewhere: the `Count` properties and `InTransaction`.